In the Score popup component, the private field that holds the tile's Transform is called `tilePos`. The name suggests it stores a position, but the code moves it, reads its world position from it, and reparents the score container under it. Anyone reading the popup logic is likely to misread it, most of all in the player-tile branch where local position is changed and then restored. The field should be renamed to describe what it actually holds, with no change in behaviour.

Today `Score` saves `tile.transform` in a private field named `tilePos`. That field is used for three things. In the player branch it gets a temporary +200 local Y nudge so `oldPosition` can be read from its world x and y, and then the nudge is undone. In the non-player branch it supplies `oldPosition` directly. At the end of `AnimationPlay` it becomes the parent of the score container again, but only if it is not null. Because it is a Transform and not a Vector3, the name `tilePos` misleads. A line like `tilePos.localPosition += ...` reads as if a position had a position, and `parent = tilePos` looks like a type confusion.

I will rename it to `tileTransform`. This is a plain rename, with no behaviour change and no restructuring. The alternative the code suggests is storing only the position and dropping the field. That would break the reparenting at the end of the coroutine, which needs the Transform itself and its null check for destroyed tiles. So the field stays, and only its name changes. The comment in `AnimationPlay` that mentions the field by name also needs updating so it stays accurate.

The field is private, so nothing outside this class can refer to it, and no other file needs to change. It is not marked serialized, so probably no saved scene or prefab data depends on the name, but that deserves a quick check. For a test, the current behaviour should still hold: a non-player tile pops at its own world x and y; a player tile pops at the position raised by 200 local units, and the tile ends where it started; and after the animation the container is parented back under the tile, or left under the panel if the tile was destroyed.